The hyperlink dialog does not reliably preselect the right entry when it opens to edit an existing link. The recent web-address combo and the existing-file combo fill in reverse order. Their current selection is set partway through filling, so it can point at a row that does not exist yet or end up on the wrong row. Separately, the document-name combo's command handler throws when nothing is selected, because it reads the selected item's caption without a null check. The dialog should show the link's own address or file selected, and an empty selection should not crash it.

Both recent-item combos are filled by looping over the stored list and inserting each entry at position 0, so the combo ends up in reverse order. When the loop reaches the item that matches the link being edited, it sets SelectedIndex right away to Count - IndexOf(item) - 1. That formula is the item's row in the finished combo, but at that moment only part of the items have been inserted. The target row may not exist yet, and every later Insert(0) pushes what is already there down one row. So the selection either misses or lands on a neighbouring entry. The same pattern exists for WebAddress with urlItem and for ExistFilePath with existfileItem.

The simplest fix the code points to is to keep the index formula and only change when it is applied. Inside each loop I record the computed index in a local variable that starts at -1. I assign SelectedIndex only once the loop has finished and the combo holds every item. Rewriting the formula to fit a partly filled list would be fragile, and so would selecting by item text afterwards. With the deferral, the existing comment about reversed rows stays correct. For the web combo I apply the saved index at the start of the modify-mode branch (HYPERLINK_MODIFY_ACTION or REVISION_HYPERLINK_MODIFY_ACTION). That puts it ahead of the logic there that handles an edited web link missing from the recent list. The match is probably only recorded in modify mode anyway, but I should confirm that the enclosing conditions agree. For the existing-file combo I apply it directly after its loop, before the modify-mode check that follows. The -1 sentinel keeps the combo's own default whenever nothing matched.

One edge case is duplicate entries. IndexOf returns the first occurrence, so the row it computes can differ from the row of the iteration that matched. The last match wins, as it did before, and I am not changing that. Another is an address longer than the combo's MaxLength, which the loop already trims. Whether a trimmed entry still matches the link is decided by the existing comparison, and I leave that alone.

HwpFileName_Commanding computes bValidCurSel from whether GetSelectedItem() is null. Its comment admits that the Caption access just below still dereferences the selection, so an empty selection throws. I guard both caption comparisons with bValidCurSel. With no selection, bActiveDoc is already false because it is ANDed with bValidCurSel, so HwpFileConvertPath is disabled. bNotCurrentSel becomes true, so the open-in-tab and open-in-window options stay enabled, since "no selection" is not "current document". I'll check whether that is the right UI state or whether those options should also be disabled. For now, behaviour with a valid selection is unchanged. The comment gets updated to describe the guard.

Tests should open the dialog in modify mode with several stored URLs and file paths, and assert that the selected row's text equals the edited link. They should cover the matching entry being first, last, and in the middle of the stored list. A case with no match should keep the default selection. Firing the document-name command with no selected item should not throw and should leave HwpFileConvertPath disabled.